The code that computes column boundaries for hierarchical layout depends on an opaque wrapper type and its unclear accessor methods to reach the layout grid. It should work directly with `LayoutGrid` and its public `Columns` collection, so the grid handling is readable and uses one consistent model.

Right now the field `columnData` is typed as `l7pw`, and `x7OX` accepts that same type. `hNoc` gets the column count from `X7pH()` and each column from `x7pc(i)`. The `x7pc(i)` call already hands back `LayoutGrid.Column` objects, which suggests `l7pw` is mostly a thin layer over a `LayoutGrid`. I want to drop that layer and store the `LayoutGrid` itself, then read `Columns.Count` and `Columns[i]`. I'm changing the type instead of just renaming the accessors because callers can then pass the grid they already have.

The loop should behave the same: the array still has `count + 1` entries, and each column's `Position` goes in order. I still need to confirm that `Columns` is ordered and indexed the same way `x7pc` was. Every caller of `x7OX` has to pass a `LayoutGrid` now, and I need to check whether anything else still needs `l7pw`. A test should confirm that the boundary array `hNoc` returns for a multi-column grid matches the current results, including the special handling of the last column.